The item-insert and item-delete bookkeeping in the banner list code uses vague local names (`num`, `flag`, and `ret1` in a related file). That makes the renumbering and focus-shift logic hard to follow and easy to break. Rename these locals so each name states what the value means. The comments that mention them need to match the new names. Behaviour must stay exactly the same, since this only cleans up readability.

In the insert path, `num` holds `bridge.GetItemCount(groupIndex)`, the item count for the group. It is used two ways: as `num - 1` for the new item's index when the group's start index in the list is -1, and as the bound `indexInList + num` for the renumbering loop. The comment already explains that this bound is the group's end after insertion because the count includes the new item. I'm calling it `groupItemCount` so the loop bound and the comment read naturally.

In the delete path, `flag` becomes true once any remaining item in `itemList`, from `indexInList` onward, still belongs to `groupIndex`. While it is false and `fromItemIndex == 0`, following items get their `groupIndex` decremented, because the group is treated as gone. `groupHasItemsLeft` describes that condition directly. I'm only renaming, not restructuring the loop. Folding the check into a separate helper, for example, would be a bigger change than this readability pass needs.

In the other file, `ret1` gates both the `AdjustElementsPosition(false)` call and the later shift-left branch. `focusShifted` matches its existing comment. Every use has to be renamed together or the build breaks, and the comment text has to follow too. A text search for stray `num`, `flag` or `ret1` references in these methods is worth doing. Existing tests for insert and delete should pass unchanged. I'd want coverage for inserting into a group with no items in the list, and for deleting a whole group from index 0 so later groups shift down by one.